In the industrial enterprise entry form, the thermal-power unit section does not behave like a per-unit sub-table. Picking a unit number in the unit dropdown loads nothing and switches nothing. Leaving the unit fields (installed capacity, generation, heat supply, coal and fuel use, and the desulfurization, denitration and dust-removal entries) runs none of the checks that similar fields on the form run. Entering several units is therefore unreliable, and bad values go unnoticed until later. Choosing a unit should show that unit's data, and leaving each unit field should validate it the way comparable fields already do.

Right now the designer code for the thermal-power block only builds its controls. cmbJZH, the unit-number dropdown, has a name, size and tab index, and nothing subscribes to its SelectedIndexChanged. The same goes for the numeric boxes such as mtbGLDW, mtbZJRL, mtbFDL, mtbGRL and mtbFDBZMH, the fuel boxes mtbRLY_XHL, mtbJJRQ_XHL and mtbMQ_XHL, and the treatment controls: cmbTLGYMC, txtZTTLJMC_HD, mtbTLJXHL, cmbTXGYMC, txtTXJMC, cmbCCGYMC_HD and mtbFQ_PFL_HD. None of them has a Leave handler, and neither does txtBH_HD. The controls exist, but no code reacts when the user picks a unit or moves out of a field.

The code-behind is being reorganised so sub-table records (unit, kiln, sintering machine, treatment facility, solid waste) are selected, viewed, deleted and validated per record number, then saved with the enterprise record. cmbJZH is bound to T_Cod_JZH, with "--请选择--" as its first item, so it is clearly meant to act as the record selector for this block. I am wiring its SelectedIndexChanged to cmbJZH_SelectedIndexChanged, which loads or resets the fields for the chosen unit.

For the Leave events I am not writing one handler per control. Most of these fields only need the form's general on-leave check. The steel section is being wired the same way, with mtbTXJ_XHL_GT2 pointing at mtbYFC_WPFL_Leave and several of its other fields at mtbYFCPFL_Leave. So the thermal-power numeric and treatment fields all go to mtbYFC_WPFL_Leave. That handler probably reads the sender, so one method can serve all of them; I still need to confirm it doesn't assume a particular control type, because here it also receives ComboBoxes and plain TextBoxes. Two fields get their own handler. txtBH_HD_Leave covers the number field, which is an identifier rather than a quantity. mtbRLY_XHL_Leave covers fuel-oil consumption, which probably has a dependent check on the neighbouring heating-value field mtbRLY_PJLF. That box stays unwired.

The main edge case is programmatic selection. The subscription is made in InitializeComponent, and the code binding later fills cmbJZH. So SelectedIndexChanged will fire while the list is bound, with index -1 or 0. cmbJZH_SelectedIndexChanged must treat index 0 or below as "no unit selected" and must not save or wipe anything then. Leave fires even when nothing was edited, so the shared check has to accept empty values without complaint, or tabbing through a blank unit will raise warnings. It also fires on the treatment-process combos, where getName returns an empty string at index 0; the check should tolerate that.

All of the handler names referenced here have to exist on the partial class before this compiles: cmbJZH_SelectedIndexChanged, txtBH_HD_Leave and mtbRLY_XHL_Leave, probably in the new sub-table partial, plus the existing or shared mtbYFC_WPFL_Leave. The companion designer files make the matching wiring for the steel block and for buttons such as btnSC_HD, btnCK, btnGF_DM and cmbGF_BH, and their handlers must be present too.

A test should cover these behaviours. Selecting a unit in cmbJZH shows that unit's values, and switching to a unit with no record clears the fields. Returning to "--请选择--" neither loses nor overwrites data. Leaving an invalid value in each wired field triggers the check, while leaving an empty field does not. Loading the form, which binds cmbJZH, must not produce spurious loads or messages.